The app's animation player can only play the engine's animation control file. It cannot walk the open model's animation document process by process and step by step. Callers need to list the top-level processes of the document so the player can build its task list and play each step in order.

Right now the step-manager wrapper lets a caller get a process, at any depth, by its ID, through GetCLIProcessManagerByID. There is no way to list the top processes in order. The player needs to start at the roots and walk them: each process, then its steps, then its child processes. An ID lookup alone can't give that order without guessing IDs. So I'll add a count and an index accessor next to the ID lookup. They mirror the native GetProcessManagerCount and GetProcessManagerByIndex, and they follow the null-pointer guard pattern the wrapper already uses. With no native step manager, the count returns 0 and the accessor returns null.

For wrapping, I reuse CCLIProcessManager.Wrap with this as the owner, as the ID lookup probably does, rather than newing a wrapper. I still need to check that Wrap handles a null native pointer for an out-of-range index. The process-manager and step wrappers also need matching step count, index, description and behavior-action accessors. A test should cover the empty document and index ordering.